The company-settings window picks its query template by comparing the criterion type against a bare literal 3, whose meaning a reader must guess. The type should be referred to by a meaningful name, so the e-İrsaliye/stock-movement branch is clear and stays correct if the value is reused elsewhere.

The template button in CompanySettingsWindow asks before overwriting a filled txtKriterSorgu. Then, when KriterTipId() returns 3, it inserts the STOK_HAREKETLERI query keyed by @SGuid. Every other type gets the CARI_HESAP_HAREKETLERI query keyed by @CGuid. The literal 3 is explained only in the comment. The same kind of magic-number cleanup is happening elsewhere: tag size 16, length prefix 4 and grid row heights are all getting names. So I want a named constant, KriterTipEIrsaliye, in this class, holding exactly 3 so the comparison behaves the same as before.

I'm choosing a constant over an enum because KriterTipId() returns a plain int, and an enum would force casts at every call site. Other places in the window that compare against 3 probably need the same replacement, and I should check for them. A test only needs to confirm that type 3 still yields the @SGuid template and any other type yields the @CGuid one.